Committing a migration batch misbehaves in two ways. Rows that the preview already matched to an existing record are committed again, creating duplicates. When a single row fails mid-commit, the work from that failed row can stay pending in the context and be written later alongside other rows. The failed row may also keep committed IDs, so a retry skips it. Commit should create records only for new rows, and a failed row must leave no trace other than its error.

The commit query picks every row in the batch that has no CommittedEntityId and is Valid or Warning. MatchStatus is never checked, so a row flagged ExistingMatch is inserted as a new entity. The first fix is to exclude MatchStatus == ExistingMatch in that filter. Those rows are then left alone, which I think fits how the preview presents them, though I still need to check how they get counted in the summary.

The second problem is in the catch block. Each row runs in its own transaction, rowTx. On failure we roll back the database transaction, but the DbContext change tracker still holds the entities added for that row. The next SaveChanges would try to write them again, so the same failure repeats, or worse, half-built records get saved with a later row. Disposing the context isn't an option because the batch and row entities are tracked on it and we still need to save the error status. So I'll detach every tracked entry except MigrationRow and MigrationBatch.

The row may also have been given CommittedEntityId or CommittedVoucherId before the failure. I reset both to null so a re-run after re-validating the batch picks it up again. Tests should check three things: ExistingMatch rows are skipped; a failing row does not cause duplicate inserts or failures in the rows after it; and a failed row ends up with null committed IDs and Error status.